The lobby and in-game tutorials don't run in the test harness, so no test covers a new player's first steps. Stage 1 should show its tutorial once the board accepts input, with the text "Line up three blocks of one colour: drag a block to make a match.", and a tap should move it on to the next step. After stage 1 is cleared and the game restarts, the lobby should show the well-done message in place of the daily reward. One tap should then lead to "Tap stage 2 to play it.", and stage 2's button should be the only thing that responds. The flow must be set up from the project's tutorial sequence data and covered by a test.

The harness program builds the lobby UI, the menu and the back-button manager, but it never builds the tutorial managers. The lobby tutorial and the game tutorial are normally set up as sequences in the inspector, so here they are missing. I'll build them from the TutorialSequences JSON under Resources instead of hard-coding each step in C#. That keeps the data in one place. Each sequence's start condition, its items and their complete conditions get parsed into the existing enums. A lobby manager goes on "UI Root/Lobby/Tutorial" and a game manager goes on "Tutorial", each with an Animator, because the game tutorial's steps are animator states.

In the test file I need a helper that taps anywhere, since the existing Click targets a particular button. It presses at 360 1200, waits a frame, releases, then waits two frames. The test starts stage 1 and then polls frames until "UI Root/GameTutorial" shows. The tutorial only appears once the board takes input, so I cap the wait at 300 frames instead of using a fixed delay. Then I check the label text and that the animator is in tutorial_match. After a tap it should be in tutorial_move.

For the lobby half, I clear up to stage 2 and restart. The checks are that DailyRewardPanel stays hidden and that WellDone shows and goes away after a tap. The TapStage2 label must have the right text. isBlockStageInfo should block other input, so clicking TreasureBoxButton must not open its panel. Clicking stage 2 should close the step, set PlayerPrefs "t_0" to 1 and load stage2 into gameStageData. The test ends by asserting no errors were logged. It still needs a look whether the lobby tutorial's order against the daily reward depends on the start conditions in the JSON.